Placing a signal on a line where a train is running currently knocks the train off the line (it is no longer placed), and the block occupancy after the blocks are rebuilt is copied from the old blocks rather than taken from where the trains actually are. Splitting a block can therefore leave an empty block marked occupied. Setting a signal under an elevated platform also cuts that platform in two. Setting or erasing a signal should leave trains placed and running, with occupancy matching their real positions. Structures on other levels should be left alone.

Right now `Heisoku.renew` saves the old per-rail block numbers (`hs`) and the old `m_ti`. After `resize(c)` it copies each rail's old occupant into that rail's new block. When a signal splits a block, both halves inherit the occupant, so the half with no train reads as occupied. On top of that, the rail split in `Rail` calls `Train.setNonPlacement_Rail(i)`, so a train on the rail being divided simply loses its placement. The copy-forward also only ever guessed at occupancy. It never looked at where trains are.

Instead, I'll drop the copy-forward from `renew` and, once blocks and signals are rebuilt, have `Train` recompute which block each train occupies from its actual rail positions. I'll add that as `Train.renewHeisoku()`, called at the end of `renew`, after `renewSignal`. For that to work the train must still be on valid rails after a split. So in `Rail`, instead of unplacing, the train's rail references get remapped: ends past the split point move to the new rail `n` with their distances adjusted (`Train_rs.division`). One side effect is that occupancy set by hand with `setTI_Rail` no longer survives a renew. The existing rail test that relied on that has to lose the setup and its assertion.

Separately, the `FoBuild` split loop in the signal path checks only `isOn(i, y, x)` and the platform's endpoints, so a platform at a different height over the same spot gets split too. I'll also skip buildings whose `getZ(i, y, x)` differs from `z`.

Tests should pin down four things. A train stays arranged after a signal is set ahead of it on its own line. The east block reads -1 right after the signal is set. The train keeps crossing the signal point in both directions over a long run. After the signal is erased, the merged block holds train 0 again. A further test should put a signal on a ground line under an elevated platform. It should find separate blocks on either side of the signal, one platform, and the platform's full length unchanged.